The guild ranking screen's "my guild" bar is not checked when the player switches leagues. It should show the own guild ("Iron Oaths") while that guild's league is shown, and stay hidden on every other league, including a league whose ranking lists no guilds. Without a check for this, the bar could show the player's guild in a league it does not belong to, and nothing would catch it.

The ranking test already opens the league selection, checks which buttons are interactable, and switches to the second league to read its rows, including the promotion and demotion separators. It never looks at the bar that pins the own guild, so a bar that stays visible, or keeps its old text after a league switch, would pass. I want a small helper that finds the active GuildRankingRanking, reads its `_myGuildPositionSlot` through GuildWorld.Field, and returns the same text as Shown for that slot. It returns null when the slot is inactive in the hierarchy, which lets a single assertion cover both the text and the visibility. Using activeInHierarchy rather than activeSelf also treats the bar as hidden when a parent is hidden.

The test should pin three states. On the initial league, where the own guild ranks, the bar reads "Iron Oaths". On the second league it is hidden. On the third league, whose ranking is empty, it is also hidden, which is the edge case most likely to go wrong. I wait until Rows() is empty before checking the third league, so the check is not made while the view is still changing. Whether the screen code hides the bar correctly in each case probably needs a look as well.